In the consultation dossier list screen, a stale result can overwrite the list when a second load starts before the first finishes, for example when search or activation fires again. Only the most recent load's results should reach the list, so that it matches the current keyword and page.

InitData is an async void method. It sets IsLoadingInit and awaits _connectAPI.DVC_ChuDauTu_DVTK_DaChon with _keyWork, _userName and _pageIndex. When data comes back it runs ConvertItemInListData and fills the list. Nothing stops two calls from running at once. If the user changes the search or the screen is reactivated while a request is in flight, whichever response arrives last wins, even when it belongs to the older keyword. I can't truly cancel the request without changing the API call's signature. A bool "is loading" guard would drop the newer request instead of the older one. A simple generation counter is cheaper: each call captures ++_loadVersion, and after the await it returns early if the counter has moved on. That works because everything here runs on the UI context.

There is one edge case. An early return from inside the try may skip resetting IsLoadingInit, depending on how the finally or catch is written, so that still needs a look. In practice the newer call is in charge of the loading state anyway. A test should start two loads, finish the second response first and then the first, and check that the list shows only the second load's items.